The bridge test that checks a mini-game's rewarded video pays out on the loaded scene's own screen covers only scenes 5 to 7. Clash of Pets, Tower and Catch the Cake now have playable test scenes, so their video rewards should be checked as well.

The theory MiniGameVideoRewardGoesToTheScreenOfTheLoadedScene runs one case per scene. Each case gives a build index, the object that should receive the reward, and the done event the bridge should report, for example scene 7, HolderTapTheColor and rw_mini_games_colorswitch_done. With the new scene builders for Clash of Pets (8), Tower (9) and Catch the Cake (11), the test can now load those scenes. Their receivers are Kontrola, TowerHolder and EkraniMajmuni, and I expect the done events rw_mini_games_clashofpets_done, rw_mini_games_tower_done and rw_mini_games_catchthecake_done. The simplest route is to add three InlineData rows and not write a separate test, because the body already does the routing check.

Scene 10 is skipped, probably because it is not wired up yet; that still needs a look. I also need to confirm that the event names match what the bridge emits for each game. The test should pin down that the reward reaches the loaded scene's receiver and raises that game's own done event, not another game's.